Date-time members of our SDTs lose their time of day when they are loaded from XML or SOAP. For example, TagSDT_Tages fields such as Tsanfdat, Tsdruck, Fakdat and Kdvkdatv come back at midnight after a round trip, even though serialization writes the full date and time. Deserializing should keep the complete timestamp, so that what we write out is what we read back. The same problem occurs in many other SDTs with date-time members. Those should be fixed as well, so that every structure keeps timestamps through XML.

In this class, each date-time member has two routes in. One is the typed property, such as gxTpr_Tsanfdat. The other is a string-based _Nullable property that the XML and SOAP layers use. Its getter formats the field with GxDatetimeString, which produces a date-and-time string. Its setter passes the incoming text to DateTimeUtil.CToD2 and stores the result directly in the backing field. CToD2 parses a date only, so the time part of any incoming text is dropped. The string getter and setter therefore do not round-trip. A value like a print timestamp in Tsdruck is written out with its time but read back at midnight.

The cause is a mismatch of parsers, not a problem with the data. The getter's output format is already correct for a date-time field, and the backing fields are DateTime values. Only the setter treats the text as a plain date. The natural counterpart to GxDatetimeString is DateTimeUtil.CToT2, which parses date and time. Switching each affected setter to CToT2 makes the setter the inverse of the getter. I could instead change the getters to emit date-only text. That would lose information in the other direction and break consumers that already rely on the timestamp. I could also write a custom parser, but that would duplicate what CToT2 already does. Using the existing date-time conversion is the smallest change and keeps the behavior consistent with how the values are written.

In this class, that means the setters for Tsanfdat, Tsdruck, Gardat, Gardatv, Vvodat, Vwwredat, Fakdat, Spanndat, Faktpreisdat, Faktzwangdat and Kdvkdatv. All of them use GxDatetimeString in the getter, so all of them need CToT2 in the setter. The comment above the Tsanfdat setter names CToD2 explicitly, so it has to be updated to name CToT2, or it would describe the wrong parser. I am not changing anything else about these setters; they still write the field directly.

The same pattern exists across many other SDTs, and each needs the same treatment. Examples are the SMTP/POP3 test structure, the status return structure, the global-variables structure, vehicle information, the interchange queue filters, the accounting lines, the returned-copies structure, the document query parameters, the RUT branch lists, NUC026 and the branch items. Where a comment there mentions CToD2, or says that the time of day is dropped, it should be corrected too. I still need to search the rest of the project for any remaining CToD2 calls paired with a GxDatetimeString getter.

There are some edge cases to check. The first is input that carries only a date. I expect CToT2 to accept it and produce midnight, which matches the old result, but I need to confirm that. The second is empty or null input, which should still give the empty date, the same as CToD2 gave before. I will check CToT2's handling to make sure nothing throws. The third is any member that is genuinely date-only but was modeled with a date-time getter. With date-only text, CToT2 should still give the same value as before.

A test should serialize an instance whose date-time fields have non-midnight times, with seconds, then deserialize it and assert that every field is equal to the original. A second case should feed date-only text and expect midnight. A third should feed empty text and expect the empty date value. Covering Tsdruck and Kdvkdatv plus one member from another SDT would pin down that the parser switch took effect where it matters.